When ICI nodes are discovered but none lies in the matching subnet, the lazy Ips property crashes: IPAddress.Parse gets a null server address and throws. The controller should instead keep polling until a server in the matching network answers Who().

Right now the Ips getter loops only while DiscoveredServerAddresses() returns an empty array. That call sets _serverAddress as a side effect, but only for a node in the matching subnet. So if nodes are found but none lies in that subnet, the loop exits with _serverAddress still null, and IPAddress.Parse throws. The simplest fix is to widen the loop condition so it also keeps going while _serverAddress is null. It then logs "No ici server detected!." and sleeps a second, as it does when nothing is found. I'd rather not restructure the side effect itself. The doc comment should say the wait is for a server in the matching network. It can still hang forever, as before.

The test that connects once a node is connecting should probably start with only 127.1.0.1 present. It waits for both the discovery log and the "no server" message, then writes both nodes and expects the multiple-servers message. I still need to check that this pins the new polling path.